Saving a driver-to-destination record (CpDriverToDestination) does not produce a usable insert. The column list passed to the database helper is malformed: from DestinationScheduleFK onward the names are joined differently from the values and update assignments, so the statement ends up with a stray trailing comma and a clipped leading column name. Inserts for this table should work, with a column list whose names and order line up one-to-one with the value list, so that records are written reliably and not rejected by SQL Server.

This method builds several strings in parallel. str4 holds the values, str5 the update assignments, str2 the match criteria, and str1 the column names. At the end, all of them go to MyCode.Utils.I, and str1, str4 and str5 each have their first two characters cut with Substring(2). That cut only makes sense if every fragment starts with ", ". str4 and str5 follow that convention. str1, from DestinationScheduleFK through IsDeleted, instead appends "Name," with a trailing comma.

That mismatch is the bug. The tail of the column list looks like "DestinationScheduleFK,VehicleFK,...,IsDeleted," while the values look like ", v1, v2". After Substring(2), the column list probably loses characters it should keep and keeps a trailing comma. The exact result depends on how str1 starts, earlier in the method, which I should check. Either way the statement is invalid, or at best the columns and values are misaligned.

The fix is to make str1 follow the same leading-separator convention as str4 and str5, appending ", Name" for each field. I could keep the trailing-comma style and trim the end instead, but the call already assumes the leading form for all three lists. Changing only str1 keeps the call site and the helper as they are. I also need to confirm that the earlier fields in str1 already use ", Name". If they don't, they need the same treatment, or Substring(2) will still clip a real name. The companion cleanup in the CourseAssignmentSubmittedAttachment model is a reminder that other generated models may have similar fragment mistakes worth a look, but this one is about the column list only.

Edge cases: the audit fields use literal "Null" and "0" values, and each must still line up with its column. The column count must match the value count exactly. A test should capture the column and value strings passed to I for a sample record. It should assert no leading or trailing comma, equal counts, and the expected order ending in CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted. Ideally it also runs a real insert and reads the row back.